The report/variables control's code-behind has accumulated a long tail of `using` directives for namespaces it no longer touches, plus a private helper for building variable UI that nothing calls any more. The same kind of leftovers exist across the desktop control's other files. This clutter slows reading, produces analyzer noise, and suggests dependencies (logging, REST client, plugin attributes, report view-models) that aren't really there. I'd like the file trimmed to what it actually uses, with the dead helper gone, and no change in behaviour. Everything must still build and the report button must still run the report.

The file currently imports a broad set of namespaces: business classes, the log viewer, server connector and REST client, several data-layer namespaces, plugin and extensibility namespaces, dashboard report and chart view-models, contact-scheduler controls, dialogs and networking extensions. Most of these appear to be left over from earlier versions of this control. The code that remains uses a narrower set: Actipro, DevExpress layout, rich edit, charts and filtering UI, dashboard variable view-models, desktop controls, helpers, Newtonsoft JSON, file dialogs and parsing. There is also a private `BuildUIForVariables` method. It finds a `Grid` named `DockPanelVariables` inside `lcVariables` using `First`, clears it, and asks `MyTabViewModel.GridModel.AddVariablesToGrid` to refill it with the first form colour. Its own comment warns that `First` throws if the panel isn't there yet.

The problem is only dead weight, not wrong behaviour. Unused imports hide the file's real dependencies and make the IDE and analyzers noisy. The unused method is worse than harmless: its fragile lookup invites someone to call it later without knowing about the ordering requirement. The cleanest fix is to delete the method and every import the remaining code doesn't need. I'll apply the same treatment to the sibling files of the desktop control, which have the same kind of clutter.

Before deleting `BuildUIForVariables` I have to remember this class is probably partial. A private member is visible from the other partial files, so "private" alone doesn't prove it's unused. I'll search the whole project, including XAML, for the name. XAML can't bind an event to a method with this signature, so a code search is the real check. If a caller turns up, the method stays. Otherwise it goes, and `ExecuteReportButton_Click` keeps awaiting `InitializeReportGridAsync` exactly as before.

Imports are riskier than they look because of extension methods. Namespaces like `Velrinex.Common.Extensibility.Networking.Extensions`, `Velrinex.Client.Windows.Utility` or the dashboard utility namespace might supply an extension method that resolves silently. Removing one could break the build, or, worse, let a call bind to a different overload elsewhere. So I'll lean on the compiler and the IDE's unused-usings analysis rather than guessing, and recheck any call that now resolves to another method. The `MListTable` and `MListTableColumn` aliases are written with fully qualified names, so they still work without the plain `Velrinex.Client.Windows.Controls.ContactScheduler` import and stay as they are.

Nothing outside the files needs to change for this file's part. Any attributes or members dropped in the sibling files belong to the same sweep. If one is public, or marked for plugin use, I'll check plugin or script consumers before removing it, because those may not appear in a normal compile.

Testing is mainly a clean build with no new warnings, plus a quick check that the control works the same. Clicking the execute-report button should still initialise the report grid, and the variables area should still fill through whatever path really populates it today. If there is a UI or smoke test around report execution, it should pass unchanged. A search for `BuildUIForVariables` should return nothing afterwards.